The quick set bar offers mechanical unit, increment, run mode, step mode, speed and tasks, but there is no way to switch lead-through on or off from it. Operators who want to hand-guide the robot have to go elsewhere for that. The bar should get a seventh entry for lead-through. Its button image should show whether lead-through is currently on or off, and tapping it should open a small panel with on and off choices.

Each quick bar entry is a TpsQuickObject. It supplies up/down images through AddActiveUpAndDownImage and builds its panel in CreateOption, and the bar builder adds the instances to _tpsQuickObjects after the task set. A lead-through panel form already exists, with _cmdOn/_cmdOff buttons that set MotionServer.LeadThroughMotionActivationState. What is missing is the bar object that opens it. I'll add a class that holds the Controller. Its Init does nothing. For the images it opens a MotionServer in a using block, reads LeadThroughMotionActivationState, and picks the ON or OFF up and down images, treating anything other than SWITCH_ON as off. CreateOption works out the bar info from the sender's screen rectangle, with 384 as the last argument, and opens the form in Small mode. The form updates the bar button's image itself, so it needs the button. Rather than set it after the form is built, I'll add a ParentButton property to TpsQuickBarInfo and have the TpsQuickSetBase constructor copy it into _quickBarButton. That way it is set before any form code runs.

Separately, the off path in the form calls ApplyConfigurationChanges before it assigns the state. That likely applies a stale value, so the assignment should come first. Tests should check that the bar now has 7 controls, that Open(6) returns a TpsLeadthroughForm, and that tapping on and then off moves the model's leadThrough value between SWITCH_ON and SWITCH_OFF.